Analytics events across the app use a mix of identifier styles. Some come from an event-tracker model namespace, and others from older keys. The phone-number update in settings should report under the shared analytics key set for the "my info" category and its update-phone action. That keeps reporting consistent with the other settings screens.

The phone-number edit view model currently calls _analyticsService.SendEvent with AccountEvents and PhoneNumberEdited, which come from the SelvaVan.Core.Models.EventTracker namespace. It sends this only after the update response comes back without IsError. Other screens are moving to a central Constants.AnalyticsKeys set. The email edit screen, for example, now sends MyInfoCategory with UpdateEmailAction. So the phone screen should send Constants.AnalyticsKeys.MyInfoCategory with UpdatePhoneAction. The only alternative is to keep the EventTracker names, but that would leave two parallel naming schemes.

Once I switch the call, this file no longer needs the EventTracker using directive, so it can go. The event stays where it is: after the IsError early return and before the publish and close. A test should check that a successful update sends exactly that category and action, and that an error response sends nothing. I probably also need to confirm that UpdatePhoneAction and MyInfoCategory exist in Constants.AnalyticsKeys.